The battle code no longer builds against the reworked move definitions in BattleMove_New. Some enum members it depends on have probably been renamed. Some call sites also expect to call hand re-dealing and card rendering without passing every argument. Battles need to compile and behave as they did, so cards can be played and rendered again.

In MoveInBattle, when possibleTargets is null or empty, the code only lets the move through if its targetType equals BattleMove_New.TargetType.selftarget. Otherwise it returns 3. The target-type enum has probably been reworked so that the old self-target case is now called legacy_self. I will compare against that name so self-targeting moves still play with no targets found. I should check whether the reworked enum adds any other self-target variant. If it does, this check would start rejecting those moves, so it may need widening rather than a plain rename.

ReDealHand now defaults biggerHand to false. Existing calls that pass the flag keep their behaviour, and new callers that omit it get the normal hand. Other renames in the same rework, such as inspire becoming hype and the tooltip enum's new name, belong in their own files.

Tests should pin down three things. A self-target move with an empty target list must not return 3. A move that needs targets must still return 3. ReDealHand() must match ReDealHand(false).